The objects viewer's flat mode can group by more than one field, such as type and then compare status, but nothing protects how that nesting behaves. The groups must nest correctly and start open. Clicking a group header to close or reopen it must not move the focus away from the selected object or fire spurious focus changes. Clicking a different group header should focus that group and leave no object selected. These are easy to break when the grouping or click handling changes, and a regression would make users lose their place in the tree.

The flat viewer (`ObjectsPlainViewer`) takes a list of `DataGroupInfo` through `ApplyGrouping`. It shows the result in a `DataGridView` table, and a DevExpress `GridView` sits behind it holding the group rows as negative handles. Existing tests cover single-level cases. What I want to pin down is two levels: `CommonDataGroups.Infos.Type` and then `CommonDataGroups.Infos.CompareStatus`. With the current fixture this should give one type-2 group holding three status groups (Common with Orders, Modified with Sales, RightLonely with Report), all open. That makes seven rows.

The test checks the tree shape on the `GridView` itself, not just the row count. Handle -1 has three children and -2 through -4 have one child each. Each of -2, -3 and -4 has -1 as its parent. A flat, non-nested grouping would fail these checks even if the row count happened to match. For the interaction I focus `Levels(1)` and count `FocusedRowChanged` events. Then I send real clicks through the protected `OnCellMouseClick` by reflection. Calling the grid's expand API directly would skip the code path a user actually hits.

Clicking row 1, the Common header, should close it and leave six rows. Clicking it again should reopen it. After that the focused object must still be `Levels(1)` and no focus-change event may have fired; toggling a group must not move focus even briefly. Once Common is open again, row 3 is the Modified header. Clicking it should set `FocusedRowHandle` to -3 and make `FocusedObject` null, because a group row holds no object. No production code should need to change for this, so if any of these checks fail, that points to a real bug to fix and not a problem in the test.